Request handlers can only pull parameters out of a page request one name at a time. Pages that send a whole record, or a list of records, have no way to get it as a typed object. There is also no way to copy a request, or to get its simple values as a name-to-text map, which is handy for building page addresses.

Today the request class keeps the action, the id and a JSON `Data` token. It can read one named parameter through `Bind<T>()`, throwing `ApiParamsException` when the name is missing, and it has `Is` to compare a parameter with text. The new area handlers need the whole payload as one object. One of them takes a `List<UserRegionSaveRequestObj>`, so `Data` can be an array, not just an object. I bind all of `Data` with the same `Bind<T>()` that named reads use, so both refuse parameters in the same way. I expose it as `ReadJson<T>` and also as the shorter `To<T>`, which the handlers call.

The copy constructor deep-clones `Data`, so changing the copy never touches the original. `Params` keeps only properties whose value is a `JValue`. Nested objects and arrays are left out, a JSON null becomes a null string, and non-object data gives an empty map. A missing key throws from the dictionary indexer. Tests should pin down that a copy is independent, that an array binds to a list, which values `Params` keeps or drops, and the missing-key error.